In the second minigame, the bar's direction of travel is kept in a boolean called `test_bool`, a leftover placeholder name. Anyone reading `minigame_2` has to work out what it means. The name should make clear that it tracks whether the power value is currently falling, with no change in behaviour.

In `minigame_2`, `power` rises by `Time.deltaTime * m2_power_speed` while `test_bool` is false and falls by the same amount while it is true. Further down, the flag is set false once `power <= 0` and true once `power >= 100f`. So the flag is really the direction of the ping-pong, with true meaning falling. The name `test_bool` hides that, so I'm renaming it to `is_falling`, which reads correctly at both the update branches and the bound checks.

This is a pure rename. The comparisons, the 0 and 100f thresholds, and the default of false (start by rising) all stay as they are. I'm deliberately not collapsing the two ifs into an else or changing the logic, so the scope stays small. It's a private field, so other scripts shouldn't reference it. I still need to check the rest of the file for other uses, and a quick play of the minigame should confirm the bar still oscillates between 0 and 100.